The entity and net-package types use opaque names: `Entity3` for living entities, `Entity2` for the base entity, and `MultiBuffActionType` for the net message type enum. Code that uses them is hard to read. The wanted outcome is descriptive names (`EntityAlive`, `Entity`, `NetPackageType`) used consistently across the net packages, blocks, buffs and debug code, with no change in behaviour.

`EntityStatMessage` takes an `Entity3` in its constructor and in `GetStat`. Its `GetMessageType` returns `MultiBuffActionType.EntityStatChanged`. When it is processed, it looks up the target with `_world.GetEntity(entityId) as Entity3`. The name `Entity3` says nothing about what the type is. `MultiBuffActionType` also misleads, because every `NetPackage` returns it, not only buff actions. I am renaming the types project-wide rather than adding aliases or wrappers, so the code ends up with a single vocabulary. The result is purely textual: the fields, serialization and null checks stay as they are.

The rename has to be applied everywhere these types appear. That covers `EntityBuffMessage`, `MultiBuffAction2`, `MultiBuffClassAction`, `MultiBuff`, `MultiBuffAction`, the block overrides (`OnBlockPlaced`, `OnHitByEntity`, `CanInteract`, `GetOwnerDescription`), `DebugInterface`, and `Entity2.InvalidEntityId` references. Override signatures must match their base classes after the rename, or compilation fails. Enum member names and their order should stay the same, so wire IDs are unchanged. A test should round-trip an `EntityStatMessage` through `Write`/`Read` and check that its message type still maps to the same value.